The terminal's sync engine has two reliability gaps. If the very first sync cycle after start throws an unexpected error, the periodic loop never starts, so the terminal stops syncing until the app restarts. The later cycles already survive errors this way; the first one should too. Separately, the immediate movement flush can run during a timer cycle's outbound pass, so the same photos and movements can be sent to the server twice. Sync must keep running after a failed first cycle, and each pending row must be sent by only one flush at a time.

RunSyncLoopAsync awaits RunSyncCycleAsync once, unguarded, and only then creates the PeriodicTimer and enters the loop. Inside the loop an unexpected exception from a cycle is logged and the loop carries on; only cancellation ends it. The first call has no such protection. If that first cycle throws, for example because the local report map cannot be read, the exception leaves RunSyncLoopAsync before the timer exists. No later tick ever happens, and the terminal quietly stops syncing.

The fix is to give the first call the same treatment as the loop body. I'll wrap it in a try/catch that filters out OperationCanceledException, so a stop request during the first cycle still ends the loop, and log everything else with the same "Sync döngüsünde beklenmeyen hata" message. I'd rather do that than fold the first cycle into the loop by firing the timer immediately. The comment relies on the current timing: the first tick comes one full interval after the first cycle ends, and I want to keep that.

The second problem is concurrency. FlushMovementOutboundNowAsync takes _movementFlushLock with a zero-timeout WaitAsync and returns at once if it is busy. Its comment says it can run alongside a timer cycle. The cycle's throttled group (FlushPhotoUploadsAsync, FlushOutboundMovementsAsync, FlushOutboundStaffAsync, CleanupCompletedPhotosAsync) runs in two places: the early-return path and the normal end of RunSyncCycleAsync. Neither takes any lock. So an immediate flush and a cycle can both read the same pending photos and movements and post them twice. Cleanup could also run while an upload that the other path started is still in flight.

I'll make both throttled-group sites take _movementFlushLock. The cycle waits for the lock instead of using a zero timeout. If it skipped, a busy immediate flush could push the outbound group back by another full OutboundRetryInterval, and the cycle runs in the background anyway, so waiting is cheap. The cooldown check against _lastOutboundFlushAt moves inside the lock, so the decision is made with the current state. The Debug log for a skipped flush stays in the else branch. FlushOutboundResponsesNowAsync stays outside this lock, since responses and SMS have their own locks. The immediate flush keeps its zero-timeout try. If the cycle holds the lock, that flush returns, and the cycle's own FlushOutboundMovementsAsync picks up the rows. I'll update the comment in FlushMovementOutboundNowAsync to say the cycle's throttled group shares this lock.

SemaphoreSlim is not re-entrant. I still need to check that none of the four flush helpers, or anything they call, takes _movementFlushLock itself. If one does, the cycle would deadlock on its own lock. The release has to sit in a finally, so that an exception from one of the flushes cannot leave the lock held and block every later flush. It should also be released before LastSyncCompletedAt is set, on both paths.

For tests, the first-cycle fix can be pinned by breaking a table the first cycle needs, starting the engine with a short interval, and waiting for the first check-sync fetch. The test then restores the table, waits for the next cycle, and asserts that the reports were applied, which proves the loop kept going. The locking is harder to test. A useful test would start an immediate movement flush while a cycle's outbound group is running and assert that the stub server receives each movement and photo exactly once.